The ClassList library does not build. Its screen objects, keypads, ladder code and project data code refer to enumerations that are defined nowhere: animation kinds, operand data types, buffer lengths, ASCII keypad layouts and key task codes, address-list modes, and the five panel keypad types. The shared enums file also pulls in SQLite and a test DLL that it never uses. I want those enumerations defined once, with values that match how the calling code already reads them, so the library compiles without those extra references and the keypad records get distinct, stable IDs.

The shared enums file ends at CommunicationOperationType. Its only using directives beyond System and InteropServices are System.Data.SQLite and TestVCDLL, and none of the enums in it need either one. Meanwhile the keypad class, the register display and the keypad info loader refer to names like CoreConstEnum.LXKeypadType.DEC, DataTypes, AnimationType, AsciiKeyTaskCode and MinimumKeyWidth, and those names resolve to nothing. So I am putting the missing types where the other core enums already live, and dropping the two unused usings so this file no longer depends on those assemblies. Code elsewhere that really needs SQLite probably keeps its own using, but I still need to check each file that used to get it through here.

The values have to come from how the callers use them, not from their names. AnimationType follows the _Animation byte: 0 none, 1 visibility, 2 flash, 3 both. DataLength holds byte counts of 0, 1, 2 and 4. MinimumKeyWidth is really a keypad style passed to KeypadKeys.SetDefaultPropertiesOfKeys, 10 for the ASCII keypad and 11 for the ASCII numeric one. AsciiKeypad_DefaultKeys carries the 90 style byte for an unpartnered key slot. FindORAdd maps 0 to collecting addresses without repeats and 1 to collecting matches. LadderOperandType is 1 for a tag, which matches what the sibling instructions write. Numbers counts 0 to 39, each member being its ASCII twin minus 0x30. I am using enums rather than loose integer constants because the callers already cast them with (int) and compare them against bytes.

Some values are inferred, and I will say so in the doc comments rather than present them as known. In DataTypes, FLOAT_DATA = 2 is only known to be a float type other than DOUBLE_DATA = 4. AsciiKeyTaskCode follows the "key number plus 100" rule that GetAsciiKeyTaskCode applies above key 46. With TildaKey at 100, the 47 members run through SingleQuote at 146, which fits the codes 100 to 146 that KeyTaskCode leaves free. AsciiNumericKeyTaskCode starts NumericKeyZero at 100, the literal that SetDefaultPropertiesOfKeys uses, and then goes through the digits, FullStopKey and EnterKey.

LXKeypadType is nested in a static CoreConstEnum class because that is how the callers spell it. I start it at 1 and give the members in write order NUM, DEC, HEX, BIN, BITS, like the other keypad enums. The keypad info constructor needs a matching change: it should stamp each info object with its own type's KeypadID. Rows written before LoadDefaultKeypads has run for every type would otherwise all have the same default ID. In the same file, the project data folder should come from CommonConstants.XProjectData instead of a duplicated literal, so the writer and ReadXML cannot drift apart.

There are a few edge cases. DataTypes holds both FLOAT_DATA and WORD_SIZE at 2. C# allows that, but ToString and Enum.GetName on the value 2 become ambiguous, so callers must compare by value and never by name. eFLOAT and ASCII are cast from NumberType.FLOAT and NumberType.ASCII, which need to stay compile-time constants. They may also coincide with other DataTypes values, and I have to keep that in mind.

Tests should pin down the values callers depend on. AnimationType should be 0 to 3, DataLength 0, 1, 2 and 4, and MinimumKeyWidth 10 and 11. AsciiKeyTaskCode.TildaKey should be 100 and SingleQuote 146, and AsciiNumericKeyTaskCode.EnterKey should be 111. The five LXKeypadType values should be distinct and run from 1 to 5. A test should also build a fresh keypad info holder and check that its DEC, HEX, BIN and BITS objects carry four different KeypadIDs before any defaults are loaded.